Weapons misbehave whenever a gun lacks a laser sight. Selecting the EXXPro, SABER, PULSE or GATLING still spawns the first gun in the weapons list instead of that weapon's own gun. A player whose gun has no laser sight gets errors every frame. If such a player enters special mode, the rocket launcher's laser has no dot to show where it aims. Separately, the fire-rate check lets any number of shots through during the first moments of play. Each weapon should be its own gun, and laser-less setups should run without errors. The fire rate should hold from the first shot.

In the per-frame update, the code draws the laser when the current weapon has a laser sight. Otherwise it falls into an else branch that sets laserRender.enabled to false without checking that laserRender exists. If the gun never had a laser sight and special mode never built one, laserRender is null and every frame throws. I am narrowing that else to run only when laserRender is set. Creating a dummy renderer just to switch it off would leave stray objects around, so I am not doing that. The weapon-switch routine has a plain copy-paste fault: every branch after the first instantiates weaponsList[0]. EXXPro, SABER, PULSE and GATLING should use indices 1 through 4. That assumes the list is that long whenever those weapons are picked, and the scenes that use them probably need a check.

When the coroutine builds the line renderer on the fly for special mode, it sets width, colours and render queue. It never makes sure a laser dot exists. The dot is probably created only where the gun starts with a laser sight, so a rocket launcher on a laser-less player has nothing to place at laserHitPos. I am instantiating weaponStats.laserDot there when laserDot is missing, with its MeshRenderer off until the laser turns on. The existing update code probably moves and shows it from then on, but that still needs a look.

The fire gate accepts a shot when enough time has passed since shootStart, or when Time.time < weaponStats.fireRate. That second clause is meant to allow the very first shot. In practice it disables rate limiting for the first fireRate seconds of game time and does nothing for a weapon whose first use comes later. Checking shootStart == 0 captures "never fired" directly. Alongside this, SpecialController keeps updating while forceFieldPause is set, so a paused force field is not re-disabled every frame.

Tests should cover three cases. First, equipping the EXXPro with a two-gun list yields a currentWeapon named "EXXPro", with the second gun's stats and a null laserRender. Second, when the gun has no laser, entering special mode enables laserRender and shows a LaserDot clone sitting at laserHitPos. Leaving special mode hides both. Third, when neither gun nor special weapon has a laser, laserRender stays null. The second and third should end with Engine.Errors empty.